Achievement unlocking in the adventure scene relies on bare numbers. The code that grants the element-power achievements passes ids like 18, 16, 17, 19, 14, 12, 13, 15 and 7, and the range check in SetAchievement rejects anything at or above a hard-coded 24. Nobody can tell which achievement a number stands for without a lookup table, and adding or reordering achievements silently breaks the bound. The goal is for these call sites and the range check to refer to achievements by name, so that the code stays correct and readable as the achievement list changes. Behaviour must not change.

SetAchievement(string s, int id) returns early with a warning when id is below 1 or at least 24. The power-check method that runs after powers are updated compares AirPower, FloraPower and WaterPower, alone and summed, against thresholds such as 71, 213, Mathf.FloorToInt(63.9f), Mathf.FloorToInt(191.7f) and 212, and unlocks achievements by literal ids. Separately, the power-up code builds an AdventureManager.PowerMask from the power type and tests whether the medalion already holds that bit by comparing against a cast of zero.

The trouble is the magic numbers. The project probably already has an achievement enumeration whose members carry these ids, with a final sentinel marking the end of the list. I need to check that each name maps to the same integer the literal used: 18 for the air apprentice, 16 for earth, 17 for water, 19 for all elements, 14, 12 and 13 for the matching masters, 15 for the master of all elements, and 7 for the one granted at a combined power of 212. I also need to check that the sentinel's value is 24, so the upper bound stays what it is today. If it is not 24, the accepted range moves, and I want that to be a conscious choice and not an accident.

I am keeping the int parameter on SetAchievement and casting at the call sites, not switching the signature to take the enum. Other callers elsewhere in the project, and possibly external hooks, probably pass plain ints. Changing the signature would spread the edit well beyond this file, and the task is naming, not an API change. For the medalion test, comparing against the mask's None member reads better than a cast of zero. That holds only if None is defined as 0, which I still need to confirm.

None of the thresholds or conditions change. A test should drive each power to just at and just below each threshold and assert that the same achievement ids are unlocked as before. It should also call SetAchievement with 0, with the sentinel value and with the sentinel minus one, to confirm that the warning-and-return path fires exactly where it did.